In the driver provider, the out-variable names used for cached lookups in `Get` and in the create-or-return method are confusing. They are `device1` and `pr`, and they hold drivers, not devices. These names should be replaced with ones that say what the value is, so the lookup logic reads clearly. Behaviour should not change.

`Get` builds a `DeviceDescriptor` key from the device and calls `_providers.TryGetValue`. It returns the found `IDriver` or null. The out variable is named `device1`, which suggests a `Device` when it is really a driver. The second method does the same lookup and returns the cached driver early, before `CreateDriver`, without validating or starting it, as its comment says. There the variable is called `pr`, which says nothing. I rename the first to `driver` and the second to `cached`. The second name fits because that method later has a freshly created `provider`, so `cached` keeps the two apart.

This is a purely local rename. The types, the `TryGetValue` calls and the return values stay the same, so no callers or other files need to change. I leave the early-return behaviour for cached drivers exactly as it is. No new test is needed. Existing tests of `Get` and of the cached-return path should pass unchanged.